The attendance template code is very hard to read because key members have meaningless names. The rename-in-progress flag is kIhHMLKZ2ce, the selected template id is CGFHMtF5yet, and the edit-mode flag and several user controls have similar names. Anyone tracing inline template renaming, lost-focus commits or edit-state toggling has to work out from context what each one holds. I want these members to carry descriptive names throughout the attendance module, with behaviour left exactly as it is. Then the rename and edit flows can be maintained and reviewed with confidence.

In this file, kIhHMLKZ2ce is a boolean. The inline rename path sets it to true just before it shows the text box. The commit branch and CancelEditTemplate clear it. txt_LostFocus reads it so that losing focus calls EditTemplate(false) only while a rename is open. CGFHMtF5yet is the id of the selected template. It is passed to clsSQL.ExportAttn_Template_UpdateSingleRecord and goes into the log text, for example "12 - Night is updated.". The comments already describe what each one means, so the names are the only problem. I'll call them isRenaming and iSelectedTemplateID, which follows the i-prefix style already used for integer ids in this code.

These are fields shared across the partial class. The tree mouse handler, the selection-changed handler and TemplateItemAdd all read or assign the same two names, so every reference has to change at the same time or the build breaks. I'll also rename the companion fields those files use: mymHM3Nt9Iu becomes isEditMode, the panel controls become ucPayroll, ucPayrollSQL and ucPayrollMillion, and the context menu becomes cmnuTemplate. Controls declared in XAML probably get their names from x:Name, so the markup needs checking along with the code. A plain text search is safer here than trusting one file. Comments that mention the old names, such as the logging example, need updating too, or they will point at fields that no longer exist.

No logic changes. The order that matters, setting the flag before LostFocus is wired and clearing it before the focus change on cancel, stays the same. Tests should pin that down. Cancelling must not write an update. Losing focus during a rename must commit exactly once. A successful update must log the selected id followed by the new name. The add path must still be blocked while a rename is open.